Uploading a valid image through either upload path in this repository fails or produces no usable output. The image and its mini and thumbnail versions should be created from the uploaded file, so users can attach pictures without the request breaking.

In both upload paths the code buffers the request's file into `memoryStream` with `file.CopyToAsync`, then prepares `memoryStreamForImg`, `memoryStreamForMini` and `memoryStreamForThumbnail` and probably decodes the buffer to fill them. After the copy, the stream's position sits at its end. Anything that reads from it next starts at the end and sees no bytes. A decoder such as System.Drawing's `FromStream` then throws, even for a perfectly good image. The fix is to rewind the buffer right after the copy by setting `memoryStream.Position = 0`. That is simpler than switching to `ToArray` and wrapping the bytes in a new stream, and it leaves the rest of each block as it is.

The same copy-then-read pattern appears in other repos, so every copy of it needs the same rewind, not only the two here. A test should upload a real image through each path and check that all three outputs come out non-empty. It should also check that a non-image file still fails to decode.